Unit stats still carry weapon and behaviour fields and a single raw health number. Weapons now own their firing data, and health is becoming a tracked current/max value with levels and a god flag. Cloning a unit's stats must copy the new health state, including current health, so copies behave like the original.

The clone method on UnitStatsVo copies bhvType, movementType, weaponType, move and rotation speed, attack range and cooldown, damage, damageChance, the projectile and bullet-hit pool keys, bulletHitRadius and a plain health field. Units now read currentHealth, maxHealth and isGod from unitStatsVo and change health through ApplyDamage and Heal. The weapon controller now reads shootRange, fireDelay, bulletKey, damage and damageChance from weaponVo. So most of what the clone copies no longer belongs in the stats, and the single health field is replaced.

I'll copy healthLevels, maxHealth and isGod together with unitLevel, isControlledByPlayer, detectRange and randomOffset. Current health probably cannot be set through the initializer, so I'll call SetHealth(currentHealth) on the clone afterwards. That way the clone starts at the same health and not at a default. The isDead state should probably follow from health, but that needs checking. healthLevels is copied by reference, which is fine if it is never mutated. A test should clone a damaged unit's stats and check that currentHealth, maxHealth and isGod match, and that damaging the clone leaves the original untouched.